The label-printer port path (the LPT1 file under OMD_LPT_DIR, default /var/tmp/omd_lpt) is known only to the label tests. The prescription printing tests also drive PrnLbl through PrintDispenseSlip. They currently treat the label step as failing under Mono, so they assert on "打印标签失败" message text instead of on whether a label was actually written. Every test should be able to check for and clear the LPT1 output the same way. Those tests can then assert that labels are produced or suppressed, for example for voided prescriptions, and stale label output should not leak between tests.

Today LabelTests declares its own private static Lpt property. It builds the path from OMD_LPT_DIR, falling back to /var/tmp/omd_lpt, plus "LPT1". The constructor and two test bodies call File.Delete(Lpt) directly. That is fine while the file is created and cleaned only there. The prescription tests need the same path so they can assert that PrintDispenseSlip leaves a label in LPT1, and that a voided prescription (flag "Y") does not. Copying the property a second time would let the two definitions drift, so I am moving Lpt into TestBase as protected static. LabelTests then drops its private copy and simply inherits it.

Once the path is shared, its lifecycle has to be shared too. TestBase.ClearPdf is what the prescription tests already call to reset output before printing. Having it also remove LPT1 means a stale label from an earlier test cannot make File.Exists(Lpt) pass by accident. Deleting from several places raises an edge case. On .NET, File.Delete on a missing file in an existing directory is a no-op. It throws, though, if the directory itself is missing, and OMD_LPT_DIR may not exist before the first print. So every delete gets an explicit File.Exists guard: in ClearPdf, in the LabelTests constructor, and at the two mid-test resets in LabelTests.

On the prescription side, the private Msgs helper reached into Mono's MessageBoxForm through reflection. The tests switch to CloseMessages instead, which probably lives elsewhere in TestBase and is worth a check. Expected message text changes with it: "无此领药号！" no longer ends in "\n". The tests should pin down three things. A normal dispense produces an empty message string and an LPT1 file. A labels-only print ("L") creates LPT1. A voided print leaves LPT1 absent after an explicit delete.